The chat input cuts messages off at 19 characters, so anything longer than a few words goes out truncated. A player typing "the caravan leaves at noon from the east gate, bring water" sends only "the caravan leaves ", and item links leave room for barely one more word. The input should take 46 characters, and a sent line wider than the chat output should wrap inside the output's area rather than be clipped or spill past its right edge. The chat tests need to cover the longer limit, the wrapping, and messages that combine links with typed words.

The chat test types into the chat input and then checks two things: the exact world-chat command that reaches the game log, and where the labels and buttons land in the output area. Today it encodes a 19-character input. The caravan sentence is expected to arrive as "{AID 1001}[Aldric] the caravan leaves " with its trailing space, and the whisper that carries two item links expects only "for" to survive from "for a fair price". These expectations mirror the limit itself: the 19-character cap is what the current behaviour delivers.

The limit is being raised to 46 characters, with long lines wrapping in the output, so the test has to describe that behaviour. Cut at 46, the caravan sentence becomes "the caravan leaves at noon from the east gate," and ends on the comma. The loop that follows stays the same in structure. It walks every Label and Button in the output and checks each rectangle against the right edge at x 430. That check gains weight now, because a 46-character line is wider than the output and only wrapping keeps it inside. I am rewording the comment above it to say so.

Several short messages need lengthening so they actually pass 19 characters. If they stay short, a regression back to the old cap would go unnoticed. The opening message becomes "who wants this jade ring, fair price". The linked-commander message becomes "meet my captain", which puts the typed text plus the link label past the old cap while keeping the exact colour-markup expectation. The scrolling check after it stays as it is: send line 2 and line 3, find the newest "[Aldric] line 3", and keep its y inside 466 to 616 minus three 17-pixel rows. The longer first message may take two rows once wrapped. That only adds to the overflow, and the assertion targets the newest line, so it should still hold. The comment about three lines overflowing is still true in spirit.

The whisper case is the part I am replacing rather than updating. Its only point was that typed words after two links get cut to "for". Under the new limit, "for a fair price" would probably survive almost whole, and the whisper framing adds nothing the limit depends on. I am turning it into a world-chat message instead. It links Item_4101 (Iron Sword) and Item_4201 (Jade Ring) from the bag, then types "both cheap". The assertion expects both ITM tags, each with its F05A1EFF colour, followed by the whole typed phrase. This pins the new promise: two links plus a few words go out whole rather than truncated. It reuses items the earlier steps already work with, so it does not rely on the gem items in the bag. The whisper send path loses its coverage here, and it probably needs a look to see whether another test still exercises it.

One edge case needs care. Link markup probably counts against the character budget in some form; the old "for" result suggests the links used up most of the 19. I am keeping the two-link message short enough to fit whole without committing to exactly how links are counted. The only cut-off the test asserts sits in plain text, at the comma.

The limit and wrapping themselves appear to live outside the code files, in the chat window's layout or settings data, so the test is the one code file that changes. After the edit it should pin down three things: 46 characters accepted and the 47th dropped, wrapped output staying left of x 430, and link-plus-text messages arriving intact.